The game logic script mixes two styles for the same UI types. Some places write the full `UnityEngine.UI.Image` or `UnityEngine.UI.Text` inside `GetComponent` calls, while local declarations such as `Text randomNumberText` use the short name. The long form makes many lines noisy and hard to scan, especially the colour-refresh blocks. It also looks inconsistent, as if different types were involved. I want the script to use the short names throughout, with no change to what any component lookup returns or to how the game behaves.

The script reaches into the UI through many `GetComponent` calls. They tint the sky gradient during the panorama hue swipe and fade the screenshot icon on touch began and ended. They set the moves counter, score and label texts, colour the six sum rings with `StartColor` and `WonColor`, fade the intro mask, and write messages such as `textOhNo`, `textCongrats` and `textTapToContinue`. Nearly all of them spell the type as `UnityEngine.UI.Image` or `UnityEngine.UI.Text`. Right next to them, declarations like `Text randomNumberText` and `Text levelNumbersText` use the bare `Text`.

This mix tells me something useful. A bare `Text` already compiles as a variable type in this file, so `UnityEngine.UI` must already be imported here. The long qualification therefore does no work. It only makes the lines longer, and readers may wonder whether a different `Text` or `Image` is meant somewhere. The cleanup is to write `Image` and `Text` everywhere the full path currently appears. That covers the panorama drag handler, the touch-phase handlers, the level setup coroutine, the ring display in `ShowRing`, `FeedNumberIE`, the ring-won colouring, and the game-over routine.

One alternative is to go the other way and fully qualify the declarations too. That would be consistent, but it makes the file noisier, and it fights the import that is already there. Another option is to add type aliases. That is not needed, because a single `UnityEngine.UI` import already gives both names. I prefer plain short names. I also want to avoid any wider refactor, such as caching the components in fields. These calls run in setup and on discrete events, and caching would change behaviour around object lifetimes. It is a separate concern from readability.

The real risk is name ambiguity, which can turn into a compile error or, worse, a silent change of the resolved type. I need to check the `using` directives at the top of this file. If it also imports `UnityEngine.UIElements`, which has its own `Image`, then `GetComponent<Image>` would be ambiguous. A `System.Drawing` import would cause the same problem, as would any project-level class named `Image` or `Text` in the global or same namespace. Because `GameLogic` is partial, each part has its own using directives. Only the directives of this part matter for these lines, but I should confirm this part's imports rather than rely on another part's. If a clash does exist, the full path has to stay at those spots, or I add an explicit alias there.

Nothing else has to change. The generic argument resolves to the same `UnityEngine.UI` types, so each lookup returns the same component. The `.color`, `.text` and `CrossFadeAlpha` calls behave exactly as before. Nothing else in the file has to follow, because fields and locals that already used the short names stay untouched.

For verification, the key check is that the project compiles without ambiguity warnings or errors. A search of the file should find no remaining `UnityEngine.UI.` qualifiers. A quick play-through should still exercise the affected paths: the sky colour in panorama mode, the screenshot icon fade, the ring colours and sums, the good and bad move messages, and the game-over score text. These confirm that every lookup still finds its component. Automated tests add little here, since no logic changes.